When a pooled object lacks the IPoolObject<T2> component, calling Activate on the pool throws a null reference instead of returning the object. Pools should tolerate such objects: hand them back unconfigured rather than crashing, so callers do not break on a missing component.

Right now Activate rents go from _Pool and looks up IPoolObject<T2> with GetComponent. Inside a block, which probably runs only when com is non-null, it subscribes so the object goes back to the pool once it finishes. After that block, com.Activate(act(go)) runs unconditionally. So when the component is missing, the guarded block is skipped and the call then dereferences a null com. The comment even spells this out as a requirement rather than a safety net.

I am moving the configuration call inside the guarded block, next to the return subscription, and rewording the comment. Only objects carrying the component get set up and returned to the pool, and anything else is simply handed back. I could throw a clearer exception instead, but the guard already treats the component as optional, so being consistent seems better. One side effect is that act is no longer invoked for objects without the component. Callers that depend on that still need a look. A test should rent an object lacking the component and check that no exception is thrown and that act is not called.